Cloud backup can only be activated from the startup wizard. Users need to activate it later from elsewhere in the app too, using the same checks and messages. Activating also does not reliably reach the cloud-key file that the end-of-day sync reads its key from. As a result, sync and cloud status may not see the key even after a successful activation.

Today BtnActivateCloud_Click in StartupWizardWindow does all the work inline. It trims the text box and warns on an empty key. It then validates the key, sets IsCloudBackupEnabled and CloudBackupExpiryDate on the settings row, saves, and shows a success message. It returns nothing, so no other caller can tell whether activation worked. It also only saves to the database, while the EOD upload reads the key from the file at AppPaths.GetCloudKeyPath(). I will move the body into an internal static ActivateCloudKey(string key) that returns bool, and leave the click handler as a thin call. A new activation dialog can then call the same routine and close with DialogResult true only on success. I prefer this to copying the validation into the dialog, because the rules and Arabic messages should live in one place.

On success I write the key to the cloud-key file right after context.SaveChanges() and return true. Every other path returns false: the empty-key warning, the validation messages that fall through, and the catch block. The file write sits inside the try, so an I/O failure shows the error message and returns false. The settings row has already been saved by then, though. Tests should check that a valid activation returns true and leaves the key in the file. They should also check that an empty key returns false without touching the file.